The serial-port enumeration loops in this form use vague loop variable names (`text2` in one, `text` in the other). They should use a descriptive name, so that a reader can see at a glance that each item is a serial port name. Behaviour must not change.

Two places in the form fill a string array from `RENRIREN.My.MyProject.Computer.Ports.SerialPortNames`. Each stores the current item at `array[portCount]`, increments `portCount`, and then grows the array through `Utils.CopyArray` to `portCount + 1`. This leaves one spare empty slot at the end, as the existing comment says. The loop variables are called `text2` and `text`, which tell the reader nothing. In the second block, `text` also sits near `item`, which holds the IP address setting, and that makes the code harder to follow.

I'll rename both loop variables to `portName`. Each is scoped to its own foreach, so using the same name in both blocks causes no clash. I still need to check that no other local called `portName` is in scope in either method. I'm leaving the array-growing pattern alone, even though a List would be cleaner, because callers probably depend on the trailing empty slot. This is a pure rename, so no new test is needed. Existing behaviour, including the spare final slot, should be identical afterwards.